Clicking the playback progress bar to seek does nothing when the bar happens to be a width that is a multiple of 20, for example after the window is resized. Seeking by click should work at any window size.

The click handler stores the target pixel in currentTime, and timerChangeProgress_Tick moves pnlProAlready toward it in steps of pnlProMain.Width % 20 before it seeks. When the width is a multiple of 20, that step is 0. Then pnlProAlready.Width + pro < currentTime stays true on every tick, the bar never reaches the target, and the seek never happens.

I could clamp the step to at least 1, but then the animation would crawl one pixel per tick. I will use (Width - 1) % 20 + 1 instead. It gives 20 where the remainder is 0 and the same step as before for every other positive width, so the doc comment's example (410 gives 10) still holds. I will update that comment to mention the 20 case. For the test, I resize the main form by 20 - iWidth % 20 so the bar's width becomes a multiple of 20, and assert that, since the bar probably, but not certainly, grows with the form. Then I click at a quarter of the width. The player is already past 12, so a wait for currentPosition < 10 proves the seek really happened.